Our UI tests simulate the driver's taps, typing, toolbar actions and view lookups through several overlapping helper classes. TaFinger, TcFinger and Screen each cover part of the job, and one test file keeps its own private tree walker. The same gesture is written differently from file to file, fixes to one helper do not reach the others, and some lookups miss views that live in a page's Shell title view. I want one shared set of gestures and lookups used by every test file, with the review, delete, sort and picking tests behaving exactly as they do now.

In this file the review tests go through TaFinger for everything a finger does. TaFinger.Do wraps the list taps and holds on the ordersListView and listView rows and the btnDelete click. TaFinger.Type enters the quantity in entryPcQty with the completing flag set. TaFinger.Toolbar activates "Pick Order". The sort test is the odd one out: it gets the ImageButton through Screen.Find, a third helper with its own idea of how to search a page. Other test files use TcFinger for the same gestures, and the line-entry tests carry a private Walk that recurses over LogicalChildren only.

The trouble is duplication that has already drifted. Walk never looks into a page's Shell title view, so anything placed there is invisible to it, and there is no single place to fix that. I want one static helper whose Do runs the action through DeviceScreen.Run and then calls TestDevice.Idle. Its All walks logical children and also the title view returned by Shell.GetTitleView, and Find returns the first match of a type from that walk. Tap, Click, SfClick, Toolbar and both Type overloads sit on the same primitives. I'd rather merge into one class than make TaFinger and TcFinger forward to a shared base. Thin wrappers would keep three names around for one behaviour, and the next test author would still have to guess which one to use.

For this file the work is a rename of every TaFinger call, plus replacing Screen.Find<ImageButton>(review) with the new Find. Call shapes stay the same. Type(page, "entryPcQty", "5", true) maps to the overload whose fourth argument means "send Completed", which is what the old call relied on. I still need to confirm that the old Do also waited for the device to go idle. The assertions that come straight after, on TestDevice.Top and on DeviceScreen.Alert, depend on navigation and alerts having settled.

The Find change is the one spot where behaviour could shift. The new walk yields the element, then its logical children, then the title view's views. The first ImageButton is therefore found in the body if one exists there, and only otherwise in the title view. I need to check where the review page's sort button actually lives and that it is still the first ImageButton found. If not, the test would open the wrong thing and the IsType<SortPopup> assertion would fail. Beyond this file, every TcFinger call site in the inventory tests and the private Walk in the line-entry tests move to the shared helper. The old helper classes then go away so nobody reaches for them again.

The existing tests are the check here, and they should pass unchanged. Editing a reviewed order line must leave OrdQty 5 and PickQty 0. Holding two invoice rows and deleting must produce "2 item(s) were deleted.". Picking must leave (3, 2, "Y") for OrdQty, PickQty and PickFlag. The sort test must still reach the SortPopup through the ImageButton.